The algorithm plugins (Sigma300 and Sharc filters and sources) each declare their processing type and property metadata with a different mix of enum values. The medium-size EQ without slew, for example, reports LessRAM, and its precision dropdown uses Static/Dropdown/Get. The host expects one consistent set of values. These plugins should all report block processing and describe their plugin-owned settings the same way, so the host treats them uniformly.

Today Sigma300MediumSizeEqNoslew reports EProcessingType.LessRAM. Its precision property, seeded from the first entry of _precisionOptions, is declared with EPropertyUsage.Static, EPluginPropertyType.Dropdown and EPropertyUpdateDirection.Get. Its sibling plugins use other ad hoc values: Static, MajorBlock, FreqDomain, DSP, TimeDomain, with usages such as Advanced, Compile or Design. Nothing is consistent. I am aligning this class with the common scheme. The processing type becomes Block. The precision property becomes ModuleSettings usage, PluginSpecific type and Samelevel update direction.

ModuleSettings fits here, rather than UserSetting, because precision is a module-level choice. The other precision setting, on SharcXIGenSecondOrder, is changed the same way, while the Sharc sample precision goes to UserSetting. The property's name, default value, description and item source stay as they are. Other plugins still need a look to confirm none are left on old values. A test should check that ProcessingType is Block and that the precision property carries these three enum values, with the first option still as its default.